The HTTP service class that serves the Playlists page and the sequence/cue JSON list still refers to the web layer's types by short, meaningless names. The menu parameter, the page result, the shared "handled" result and the JSON template with its entry types all have names that say nothing about what they are. Sibling services in the HTTP layer are moving to descriptive names for the same types, and this class must follow so the project stays consistent and builds. Nothing about the page or the JSON that clients receive should change.

This class implements the service method E, which takes an HttpContext, the parent menu, a path, a flag and the query collection. It returns an array of YDB results. Today the parent parameter is typed FDB. The Playlists branch builds a UDB holding the page title, the HTML and HttpStatusCode.OK. When nothing matches, it returns IDB.bps. The sequence list endpoint collects sequences into a List of AWB.NDB, and each one carries a List of AWB.HWB cues. It then builds an AWB with the nonce and calls obj.H() to produce the text it sends as application/json. None of these names tells a reader what the type is, which makes the class hard to follow.

The sibling services are being moved to descriptive names. The parent becomes Menu, the page result becomes PageResult, the shared helpers live on ContentManager, and the T4-style templates are exposed under SympholightCore.Templates with TransformText as the render call. This class has to use the same names or it will not compile against them. So I map them one-for-one. FDB becomes Menu. UDB becomes PageResult. IDB.bps becomes ContentManager.HandledResults. AWB becomes SequenceListTemplate, AWB.NDB becomes its SequenceEntry, AWB.HWB becomes its CueEntry, and H() becomes TransformText(). I write the template types fully qualified, the same way the ObjectListTemplate and HttpApiTemplate uses elsewhere are written, rather than adding a using directive that could clash inside namespace A.

Nothing else should move. The path stripping stays as it is. The last-item flags (j == cues.Count - 1 and i == sequences.Length - 1) stay. Each cue is still released after it is read, and the lock around _sequences is untouched. The constructor arguments of the entry types must match the old ones in order and count. I still need to check that CueEntry takes (id, name, isLast) and that SequenceEntry's parameter list matches everything passed to it.

A test should request the sequence list and check that the JSON is byte-for-byte what it was before. It should cover no sequences, a sequence with no cues, and several cues, so the trailing-comma flags still come out right. A second test should check that a path matching no branch returns the shared handled result and not an error page.